The generic list factory uses variable names that do not match what they hold. The list built for a type id is called `financialControls`, and the challenges loaded for the user's brand are called `companyProfiles` and `profile`. This misleads anyone reading or debugging the factory. The names should describe the data. Behaviour must not change, and this should match the naming cleanup going on across the console.

`GenericListFactory` resolves a target type for a typeId. It throws for unknown ids, and also for any id/type pair other than 0 with `ChallengeDTO`. It puts the result into a local called `financialControls` and returns it in a tuple with the type. `GenerateListForType0` gets challenges for the user's brand through `_challengeRepo.GetChallengesByBrandStoreChallengeGroupId`, but stores them in `companyProfiles`. It loops with `profile` to set `LocalizedName` from `Names` and the culture. The names are probably left over from copied code. They mislead the reader and add nothing.

I'll rename the generic list to `items`, because the method is type-agnostic and future branches will hold other types. I'll rename the challenge collection and loop variable to `challenges` and `challenge`. These are locals only, so no callers, signatures or the interface change. The null-forgiving access on `User.Brand` still throws when there is no brand, and the unsupported-combination path is untouched. Other files in the console get the same kind of rename. No new test logic is needed. Existing tests should still show that type 0 returns localized `ChallengeDTO` objects and that other ids throw.